The barcode loaders carry needless local copies of values they already have. LoadDbfBarcode copies strPath into another variable only to open the file, and the SSL branch copies line before splitting it. These aliases should go so the code reads directly, with behaviour unchanged.

In LoadDbfBarcode, fileName is assigned from strPath and used only in the call to file.Open, so it adds a name without adding meaning. In the SSL branch, text2 is a straight copy of line and exists only to be split on the tab separator. Neither alias is changed before use, so passing strPath and line directly gives the same results. Strings are immutable, so the copies never guarded against anything.

I am keeping the change to those two spots. The encoding choice, the tabSeparator array and the strArray.Count() > 3 check that skips the header row all stay as they are. Any further cleanup would mix real edits into a refactor. There is nothing else to update, since both names are local. An existing or simple test should confirm that a DBF file and an SSL tab-separated file still give the same BarcodeDefine entries as before.